The round button theme values are now called PrimaryButton and SecondaryButton, but the shared styling code that applies colours and fonts to round buttons still refers to them as Primary and Secondary. It needs to use the new names so the project builds again and primary and secondary round buttons keep their current look and fonts.

Right now the styling method switches on the RoundButtonTheme value. Primary and Secondary fall into one case that sets the same border, gradient and text colours for the normal and disabled states. The only difference between them is the font, chosen by a ternary that compares the theme with Primary. That picks the ButtonPrimary font for Primary and the ButtonSecondary font for anything else that reaches the case. Since the enum members are being renamed, both case labels and the ternary must move to PrimaryButton and SecondaryButton. Otherwise the code no longer compiles.

I am only swapping the names and keeping the structure. Adding aliases for the old names would leave two spellings for the same value, which the rename is presumably meant to avoid. The ternary needs the same care as the case labels: if it compared against the wrong member, primary buttons would get the secondary font. Other places that still use the old member names probably need the same update and should get a look. A test should check that a PrimaryButton gets the ButtonPrimary font and a SecondaryButton gets the ButtonSecondary font, with identical colours for both.